The OBA heat map chart behavior no longer compiles. The shared enums it reads (the octave band type, the RMS/peak series name and the measurement axis) have had members renamed, and a utility it imports now lives in a different namespace. Bring this behavior in line with those names so the project builds again. The magnitude it reports for the point under the cursor must stay exactly the same: the same band set, axis and RMS or peak value as before. That keeps it consistent with the new heat map rendering code, which already uses the new names.

This behavior turns a chart position into a magnitude. It rounds 10*log10(f)+4 to get a third-octave band index. When the view model's ObaTypeSelected is the full-octave type, it maps that index onto the full-octave scale. It clamps the index at 0 at the bottom, and at 12 for full octave or 38 for third octave at the top. It then casts the interval at timeIndex to H2IntervalData and picks a value from FullOba or ThirdOba. The choice depends on SelectedAxis (X, Y, Z or the summed axis) and on whether SeriesName is the RMS series. The logic is sound. It simply names enum members that no longer exist: ObaType.full_oba, SeriesName.Rms and LDAxis.S.

The new heat map model shows the current spellings. It uses ObaType.Full and ObaType.Third, SeriesName.RMS and SeriesName.Peak, and it iterates every value of LDAxis. So the fix here is a mechanical rename. full_oba becomes Full in the two branches that decide the index mapping and the cap, and in the branch that chooses FullOba over ThirdOba. Rms becomes RMS in all eight ternaries. S becomes Sum in both switch statements. I could add aliases or an extension to keep the old names, but that would leave two vocabularies for the same enums. The rendering code has already committed to the new one, so this code should use it as well.

The import follows the same reasoning. This file pulled in BrireTo.Tools.WinSpecific.Utilities for a helper. The helper it relies on now probably comes from BrireTo.SelmeVex.VelmeRa.Utilities, which the GalviLia behavior also aliases ConsoleHelper from. I will swap the using rather than keep both, because keeping both risks an ambiguous reference if a type with the same name exists in each. I still need to confirm that nothing else this file uses comes only from the WinSpecific namespace. That namespace now also hosts things like DpiUtilities.

The renamed members must carry the same meaning, not just compile. Before I treat the change as purely cosmetic, I need to look at the enum definitions. Sum should be the summed axis that used to be S, because it selects RmsSum and PeakSum. RMS should select the Rms* fields, and every other series should fall to the Peak* fields as before. If LDAxis has gained members beyond X, Y, Z and Sum, neither switch matches them, and Mag keeps whatever value it already had. That is how the code behaved before for unmatched values, and the rename does not change it.

Nothing else in this file should move. The log formula, the full-octave mapping, the clamp values of 12 and 38, and the 'as' cast to H2IntervalData all stay as they are. Any other code that still spells these enum members the old way will fail to build in the same manner. Those places need the same renames, and the compiler will point them out.

A test should fix the selection table. For each band type, axis and series combination, the behavior should return the matching field from a known H2IntervalData: FullOba for Full, ThirdOba otherwise; RmsSum or PeakSum for Sum; Rms* for RMS and Peak* for Peak. Those values should agree with what the heat map model's BandValues yields for the same configuration, except where a field is negative, since BandValues turns negative values into 0. A second check should cover the clamping: a frequency far above the top band should land on index 12 for Full and 38 for Third, and a very low frequency should land on 0.